Two bugs in the component system need fixing. When loading a map file that names a component type the system doesn't know, the load fails but the map file stays locked, so it can't be rewritten or deleted until the process exits. Separately, a controllable component that handles an Update message still reports it as ignored, so callers can't tell a handled update from an ignored one. Loads that fail should leave the file free, and a handled update should report success.

The loader builds its XmlReader with XmlReader.Create(filename, settings) and keeps it in a plain local. If reading throws partway through, for example on a component type it cannot resolve, nothing disposes the reader and its file handle stays open. Declaring the reader with a using declaration closes it on every exit path, including exceptions, without restructuring the method the way a try/finally or a using block would. The check for a null reader after creation can stay as it is. In the component's HandleMessage, the cases it recognises break out of the switch and reach a final return of MessageResult.Ignored, while unrecognised types already return Ignored from the default case. So that last return should be MessageResult.OK.

For tests, I write a temporary map whose item has the type "Cmp:CmpRolling", which the loader should not recognise. I assert that LoadObjectsFromFile throws some ArgumentException, then open the file with FileShare.None to prove the handle is released, and delete it. I also extend the existing two-entity test: sending Update through QueryInterface for Controllable should give OK for "first" and Ignored for "second".